A hatch pattern line with an angle of 180 to 360 degrees comes out wrong after a round trip. Its dash list gets reversed during parsing and reversed again on DXF export, and each later parse reverses it once more. The dash order should stay exactly as it appears in the file, and both drawing and export should reflect that order correctly.

The DXF writer brings mLine.lineAngle into the 0–360 range with Math.Floor. When the result is 180 or more, it writes the 49 codes for pattData from last to first. That was meant to undo the reversal in CADHatch.ParseLines, but ParseLines calls Reverse on the stored lines collection itself, so the stored order depends on how many parses have run. The fix belongs at the source. ParseLines should keep a local dashPattern, clone the collection into it and reverse only that copy when the angle is 180 or more, and pass it to HatchLine and the Count > 1 check. The stored list then always keeps the file's order, so the writer can emit pattData front to back with no angle test.

I am not adding a second reversal to the writer. That would keep depending on parse count. Anything else that reads patternData lines and assumes they are reversed probably needs a check too.

A test should cover an angle of 200, and also -160 and 560, which both reduce to 200. Parse the hatch twice, then export it. The 49 values should match the input order, and the drawn dashes should be the same after each parse. A single-value list should still draw as a solid line.